The short forms of HttpGet and HttpUploadFile quietly attach the logged-in user's account and pac, so the same call behaves differently depending on who is logged in. They should make plain requests with no user details, and leave credentials to callers who pass them explicitly.

Right now both HttpUploadFile(path, url, out iss) and HttpGet(url, out iss) read GlobeHelper.Instance.User and forward user?.account and user?.pac to the full overloads. Any caller using the short form therefore sends the current user's details, probably as request credentials, to whatever URL it is given. That makes the behaviour depend on global login state rather than on the caller. I want these two convenience overloads to pass null for account and pac, which makes them the anonymous form. The full overloads stay available for anyone who needs to send credentials. I am not adding a flag or a second lookup, because an explicit overload already exists for that purpose.

The risk is callers that silently rely on the implicit credentials. I need to search every use of the two short overloads and move any endpoint that requires the account onto the explicit overload. A test should check that a short-form upload followed by a download of the served file still round-trips the bytes while a user is logged in. It should also check that a short-form get succeeds with no user set.